The sidebar menu controller carries clutter. MenuDashboard copies the fetched sidebar items into a redundant local before filtering them. The controller also declares a CommonService field that none of its shown actions use. These should be tidied so the controller is easier to read, and page behaviour must stay the same.

MenuDashboard awaits _sideBarMenuService.GetSideBarItems() into sideBarItems. It then assigns that same reference to data and filters data by SideBarMenuId == id. The extra variable adds nothing, so I filter sideBarItems directly. The filter is lazy either way, so the view sees the same items for the same id. I'm deliberately leaving the blocking .Result on GetSideBarMenu(id) alone. Turning it into an await is a separate change I don't want to fold into a cleanup.

The private readonly commonService field, initialised with new CommonService(), looks unused in this controller, so I'll delete it. I still need to search the whole class, including regions I'm not touching, for any reference before removing it, or the build breaks. A related controller gets a similar tidy-up in which the dicecount local is inlined into View(...Result). No behavioural test is needed beyond confirming the project compiles and MenuDashboard still renders only the items belonging to the requested menu.